The fake GUI port used by the monitor's tests answers the per-position detail request from a record typed into the test by hand. That makes the detail dialog test check only our own guess of the controller's reply, not the real controller. The detail dialog should be exercised against a started SOLRENIX instead. The fake should then keep only the overall position status that the remaining window tests need.

Right now GuiPortPeer has three pieces of state. Status is returned for GETPOSITIONSTATUS. Details maps a position number to a pipe-separated record and is returned for GETSINGELPOSITIONSTATUS|n. Requests logs every request it reads. The only thing that fed Details was the tile-opens-detail-dialog test, and that test built its record field by field. If the controller's real shape drifts, that test keeps passing. The real-controller test now connects through the window, clicks the tile and reads the dialog, so it covers the same path against real replies. Once the hand-made test goes, the detail branch and the request log have no purpose. I will check that nothing else reads Requests, then remove both, along with the int.Parse on the request suffix. I will also narrow the header comment to say the peer answers only GETPOSITIONSTATUS.

The reply rule for everything else stays as it is. Any request other than GETPOSITIONSTATUS gets an empty reply, and an empty reply is never written. The window tests still drive tile visibility and colours through Status, and they should keep passing. The real-controller test is where the dialog's fields and flags get pinned down now. It needs the window helpers in the other test class to be reachable.